When a table is exported in pages, each page is read with a limit/offset query that has no ordering. MySQL is free to return rows in any order, so across pages some rows can show up twice and others not at all. Paged exports need to be complete and free of duplicates, with every row appearing exactly once across the page files.

Today the export builds the column list from `show columns FROM {tbname}`. Each page is then fetched with "SELECT {field} FROM {tbname} {addWhere} limit offset,count". Without an ORDER BY, MySQL guarantees no stable row order between separate queries. That is especially true once the WHERE clause, the chosen index or concurrent activity changes the plan, so consecutive pages can overlap or skip rows. The fix is to give every page query a deterministic ordering.

I'm already reading the `show columns` result, and its Key column marks primary key fields with "PRI". I'll collect those field names, backtick-quoted like the select list, and build an "order by" clause from them. If a table has no primary key, I fall back to ordering by every column. That is slower, but it is still deterministic unless two rows are fully identical, and then their relative order doesn't change the output. The clause goes after addWhere and before limit in the format string, which keeps the SQL valid when addWhere is empty. I order by the bare column names, which MySQL resolves to the select-list aliases first, so for the tinyint and gprivate_no columns the sort uses the converted expressions rather than the raw columns. A test should page through a table whose row count is not a multiple of limits, then check that the union of the pages equals the full table with no duplicates, both with and without a primary key.